When rows in the dataset have an empty REPLACE_FILE_NAME, this cleanup pass drops the wrong ones: it removes whatever row the loop is on instead of the empty rows. Rows with a valid replacement name can vanish while empty rows stay. Every empty-named row should be dropped instead.

Inside the loop over oDS.Tables[0].Rows, the pass calls Select("REPLACE_FILE_NAME=''"). If that returns any rows, it calls RemoveAt(iRow). So the check looks at the whole table, but the removal hits the row at the current index, which may have a perfectly good REPLACE_FILE_NAME. Removing at the current index is the cause. I will remove each DataRow that Select returned, then call AcceptChanges as before. Select returns a separate array, so looping over it while removing from the table's Rows is fine, and it takes out every empty row in one go rather than one per iteration. I will also update the comment so it says every empty-named row is dropped.

After this, later iterations probably find nothing for the empty-name Select. The row at iRow may itself have been removed, though, so the index can move past rows that shifted up. The IDOC_ID part of the pass is outside what I am changing and still needs a look. A test should use a table with empty-named rows at positions other than the first. It should check that all empty-named rows are gone and that rows with a non-empty REPLACE_FILE_NAME are still there.